The method that turns a raw ODC presence code into a typed presence state switches on bare numbers such as -0x8000, 0x0220, 8 or 18500. Nothing at those case labels says which vendor state a number stands for, and the same codes are probably also named elsewhere in the SDK, so the two can drift apart without anyone noticing. I want the mapping to read in terms of the named ODC presence codes, so a reviewer can check each branch at a glance. Every input must still produce exactly the same result as it does today.

The method is one large switch on an integer presence code. Each case returns a value from one of three enums: STUserPresenceState for the ST desktop and configurable states, PridaLorUserPresenceState for the PridaLor client states, and OCSUserPresenceState for the OCS states. Every case label is a literal, written sometimes in hex (-0x8000, 0x0020, 0x00200) and sometimes in decimal (8, 3500, 20500). The only hints about meaning are a few grouping comments. If you read a case such as 0x0220 you cannot tell it is "active mobile" without looking at the return line underneath.

Nothing is broken at runtime. The problem is that the numbers live in two places: here and, probably, in the ODCUserPresenceStates constants that other code uses to send or compare presence codes. If one copy is changed, the other will silently disagree. So I will point each case at the named constant. The return values stay as they are, and so does the order of the cases.

The alternative the code suggests is to cast the integer to one of the enums, or to give the enums the raw values directly. I don't want either. One numeric space maps into three different enum types, and some meanings repeat across vendors. For example, ST and PridaLor both have an in-meeting state, reached from 8 and 5. The switch stays the clearest place to express that routing, and named case labels are enough to make it readable.

There are some constraints to respect. C# case labels must be compile-time constants, so the ODCUserPresenceStates members need to be const, not static readonly, and of a type that converts implicitly to the switched type. Each name must carry exactly the value it replaces. The easy ones to get wrong are 0x00200, which is 512 and not 0x2000, and 0x0220. No two names may share a value, or the compiler will reject duplicate labels. That check is actually a useful guard. ST_USER_STATUS_OFFLINE has to be 0. ST_USER_STATUS_UNKNOWN has to be -0x8000.

Two labels stay literal: -1 for the PridaLor unknown state and 1500 for the OCS unknown state. I will only swap values that have a matching name and leave those two untouched. Whether named constants should exist for them needs a separate look. I won't invent new names inside this method. Since the constants class probably already defines the rest, I expect no other file needs to change. I still need to confirm every referenced name exists, with the value I expect, before building. The default path after the switch stays as it is.

A test should pin the whole mapping with a table. It should feed each of the raw codes (-0x8000, 0, -1, 1 through 5, 8, 10, 12, 0x20, 0x40, 0x60, 0x80, 0x200, 0x220, 0x4000, 1500, 3500, 6500, 9500, 12500, 15500, 18500, 20500) and assert the exact enum type and member returned. It should also include an unmapped code, to show that the fallback behaviour is unchanged. Writing this test before the edit, against the current literals, turns the refactor into a check that nothing shifted.